In a browse list, a price column set to show its currency symbol loses its value when the table alias starts with an underscore: only the symbol comes back. The column should show both the amount and the symbol, as it already does for other aliases.

When a column is forced to a currency-symbol format, the code appends the symbol field to the column's ChampSQL. That covers both the symbole case and the t_symbole case. With no alias it appends ", symbole" (or ", t_symbole"), and with a normal alias it appends the alias-qualified field. For an alias whose first character is '_', the code assigns instead of appends. ChampSQL then becomes just ", _m.symbole". The original price field is thrown away, and the select is left with a leading comma. This is a plain typo of = for +=, and it appears in both places. The fix is to append in that branch too. The '_' branch then behaves the same as the final else. That makes the branch redundant, but I keep it, since the underscore case may need special handling later.

A test should build a browse over "facture AS _f, monnaies AS _m". It should force SymboleMonnaies with alias "_m" on one price column and AddSymboleMonnaies with alias "_f" on another. Then it should check that the formatted cells read "10.00 EUR" and "12.00 CHF".